The Tools menu only offers the fixed state buttons for each unit type, such as "Set Reference" on copper units. The tools that belong to the unit type (copper, fiber or MPO) cannot be reached from this screen, so users cannot launch them from the menu. The menu should list the unit's own tools as themed buttons, each starting its tool when pressed.

Today the Tools menu constructor checks IsLocal and then uses IsUnit branches to add state buttons like "Set Reference" that jump to UIStates.ToolsSetRefMenu. There are tool button factories per unit type: CopperToolsMenuButtonFactory, FiberToolsMenuButtonFactory and MPOToolsMenuButtonFactory. I'll reuse them rather than hand-building another set of AddStateButton calls. Each factory produces ABaseToolButton objects that already know how to run their tool. Before any are created, the base classes need the action controller and the theme, so ABaseToolButton.SetControllerAndTheme and ABaseToolsButtonFactory.SetAbstractGenericActionController are called first. I pick the factory with the same IsUnit checks the existing branches use. Anything that is neither copper nor fiber falls through to MPO, which is an assumption worth confirming.

I put the buttons into one UIElementPanelControl that is 250 wide and has a 40-pixel row per button, each button 36 high. The height comes from ToolButtons.Count, so an empty factory gives a zero-height panel rather than an error. Each button gets the regular label theme, and the panel is added to uiPanelBody ahead of the existing state buttons, which stay as they are. How the panel sits next to those buttons inside uiPanelBody probably needs a look on the device. Some using directives elsewhere become unused and can go. A test should check that each unit type gets the right factory's buttons, in order, and that pressing a button runs its tool.